The test that checks output files are written in en-US under another culture duplicates the culture save/swap/restore boilerplate that the string parser tests also contain. Tests that need to run under a foreign culture should share one way of doing it, so the two cannot drift apart.

In TemplateFileProcessorTests, the output-writing test saves CultureInfo.CurrentCulture, sets it to es-ES, and calls processor.WriteOutputFiles inside try/finally to restore it. The parser test in StringParserTests does the same dance through Thread.CurrentThread.CurrentCulture. These are two copies of one idea, written slightly differently. I pull the parser's version out into an internal static UnderCulture(culture, action) on StringParserTests and have both tests call it. Then the processor test becomes a single call that wraps WriteOutputFiles, and the System.Globalization using is no longer needed there.

I keep the helper in StringParserTests rather than building a separate fixture or attribute, because the only consumers are these two tests and an internal static is the least ceremony. Restoring in finally has to stay, so a failing assertion inside the action cannot leak es-ES into later tests. The assertions on app.config and db.config contents stay exactly as they are. What the test pins down is unchanged: the output reads "host=1.5:" and "since=12/11/2026" even while es-ES is current.